In the style-properties dialog, the format area does not work. The language, font list, size, colour, automatic colour, bold, italic and underline controls are never set up. They do not show the style's current values and do not react when used, and the font list is never filled with the fonts available in the document window. Also, the tab dialog opened from the style-properties dialog does not find that dialog as the active window. Users need a working format area and a reliable tab dialog to edit styles at all.

Today the dialog can refresh its format controls. UpdateComponentFormat reads the SID_PS_FONTPROPERTIES item set from setDlgStyleStatus, and its comment says it also runs after the font dialog to show the merged result. The fields it works on (fontLanguageCombo, fontListCombo, fontSizeSpinCombo, fontColorButton, boldButton, italicButton, underlineButton) are probably never looked up from the layout, though. No Commanding handler is attached to them either. So the format area stays empty and ignores clicks. What is missing is a setup step that binds the controls before the first refresh.

I'll add one private initialiser for the format area. It finds each widget by its layout id, from IDC_Combo_FontLanguage through IDC_Button_Underline, and attaches a handler to each but the colour button. The colour picker is the exception: it hooks CurrentColorChanged rather than Commanding, and the automatic-colour button gets its own handler. The font list is filled from HwordFrameManager.Instance.ActiveFrame.GetFontList(). I take the fonts from the frame because that is the list the document can actually render. A fixed list or system enumeration could disagree with what the editor offers elsewhere. The handlers named here (FormatLanguageCombo_Commanding, FontListCombo_Commanding, ColorPicker_CurrentColorChanged, AutoColor_Commanding and the others) have to exist on the class. I need to check that each one is there and writes back into setDlgStyleStatus. The dialog's init path also has to call the new initialiser, or nothing changes.

Every Find but the colour button's is null-checked, so a layout that lacks a control does not throw. If there is no active frame, the font list simply stays empty. I run UpdateComponentFormat only when fontLanguageCombo was found, because the refresh probably relies on that control being present.

The tab dialog is a separate problem. It is opened from the style-properties dialog and probably looks up "the active window" to decide which dialog it belongs to. After other windows have taken focus, that lookup misses. I'll add a public static method that restores activation before the tab dialog opens. It returns quietly when System.Windows.Application.Current is null. Otherwise it walks Application.Current.Windows for a visible Talretec.Controls.Native.DialogImpl whose DialogID is "StylePropertiesDlg", activates the first match, and stops. Keeping a static reference to the dialog instance would be simpler, but it could go stale once the dialog closes. Scanning the live, visible windows avoids that, and the IsVisible check keeps a hidden leftover from being picked. The code that opens the tab dialog, probably in another file, must call this method first.

In OnOK, StyleDlgUtil.CheckStyleName now needs a third argument. The helper probably gained a flag, and I'm not certain what it controls, so I'll confirm its meaning there. Here I pass false. An empty result still shows IDS_StyleAddErrorName as before.

Tests should check several things. Opening the dialog on an existing style shows its language, font, size, colour and bold/italic/underline values. The font list matches the active frame's fonts, and it stays empty without an error when no frame is open. Each control changes the style status when used. After another window takes focus, the tab dialog still attaches to the style-properties dialog, and nothing happens when that dialog is not visible. OK still rejects an empty or invalid style name with the same message.